The local variable names in the Apple unit's action setup no longer match what the components do. The primary attack's channel is called a "Note" channel, the ready-stage execute is called a "Note" execute, and the attack execute is called a "Hold" execute. The primary combo's first stage uses "Present". The secondary combo's out stage uses "Transmute". Anyone tuning or debugging these stage chains has to work out which variable belongs to which stage. The names should follow the stage each component runs in, with no change to behaviour, timings or computer-opponent danger data.

Today the Apple constructor builds several chained actions out of search components. In the primary action, a SearchChannelComponent feeds a SearchHoldComponent. That feeds a Fixed SearchExecuteComponent used in the ready stage. A Regular SearchExecuteComponent wraps the Fixed one and carries the DamageEffect for the attack stage. Their names are kikiPrimaryNoteChannel, kikiPrimaryNoteSearchExecuteComponent and kikiPrimaryHoldSearchExecuteComponent. "Note" tells the reader nothing about this attack, and "Hold" is wrong for the attack execute, because the hold stage has its own component, kikiPrimarySearchHoldComponent. The secondary combo has the same problem. Its out-stage execute is comboTransmuteSearchExecuteComponent and its stay-stage execute is comboTransmuteStaySearchExecuteComponent. The comment above them already describes the stages as wait, out, stay, in.

The cause is plain naming drift, so the work is a pure rename. I name each variable after the stage it runs in, since the comments and the ActionStage ordering already use that vocabulary. The channel becomes kikiPrimarySearchChannelComponent, which matches the existing kikiPrimarySearchHoldComponent. The two executes become kikiPrimaryReadySearchExecuteComponent and kikiPrimaryAttackSearchExecuteComponent, matching the readyAnimTrigger next to them and the primaryReadyTime and primaryAttackTime durations. In the primary combo, "Present" becomes "Start" as the opposite of the existing "Finish" trigger. In the secondary combo, the out and stay executes become comboOutSearchExecuteComponent and comboStaySearchExecuteComponent, which sit beside the existing comboReverseSearchExecuteComponent.

I could instead rename by effect, for example "damage execute", or pull each chain into helper methods. Naming by effect does not work for the stay execute, which only applies the magnet effect, or for the ready execute, which applies no effects at all. Helpers would also move the wrapping order around, and the comments stress that this order matters: the attack damage must land on the same search that was held and readied. I leave the structure exactly as it is.

The main thing to get right is that every reference moves together. Each renamed variable is used inside an ActionStage component array, and the channel, ready, out and stay ones are also constructor arguments to the next wrapping component. Missing one would either fail to compile or, worse, point a stage at the wrong component if an old name still matched something. The shared walkAnimTrigger and idleAnimTrigger, the hold stage's 1f duration and the 0.75f cooldown all stay as they are. The comment says TimeToDanger reads stage types by name, and stage types and their order do not change, so the AI timings should be unaffected. That dependency is on ActionStage.Type and not on local variable names, but I still need to check that nothing such as a reflection lookup or a debug label uses these identifiers. Since they are locals, that is unlikely. The comment says OnLoadForPlay times the Stab animations from the same values, and it probably uses the time fields rather than these variables. It is worth a quick look all the same.

The effect arrays also need care. The out execute keeps magnet, push and damage. The stay execute keeps only magnet, with a count of 0 and the Fixed type. The reverse execute keeps magnet, pull, stunOnFinish and damage. Only the identifiers change.

No behaviour changes, so any test should confirm equivalence. After construction, PrimaryAction should still have channel, hold, ready-execute, attack-execute and cooldown stages, with the damage execute wrapping the Fixed ready execute. SecondaryCombo should still run wait, out, stay and reverse in that order, and the danger timings derived from these actions should match their values before the rename.